Packing list generation from sales documents goes wrong whenever the customer is not a break criterion. With no break columns configured, the simulation query is malformed and generation stops. When breaking by something other than the customer, the editable data for each document (date and other fields) can be applied to the wrong packing list. Generation also crashes if a source row has no linked destination row. Finally, the rows actually consolidated into the created documents are not fully recorded. Generation should work for every break configuration, and each document should receive its own data.

Each generated packing list reads its editable values from `Entity.DatiModificabili[IdDocRelationInfo - 1]`. The comment there says the list must be in the same order as the 1-based `IdDocRelationInfo`, with no gaps. `LeggiDatiModificabili`, however, sorts with `ORDER BY RagioneSociale`. That matches the master ids only when the simulation rows are themselves ordered by customer first, and that holds only when the customer is a break criterion. In any other configuration, document 3 can pick up the date and other values belonging to document 5. The fix is to sort `LeggiDatiModificabili` by `IdDocRelationInfo`, the very key used to index the list, and to update both comments so they state that. I could try to keep the two orderings aligned some other way, but sorting on the index key removes the coupling entirely.

In the simulation query the final ORDER BY always leads with `RagioneSociale`. Leading with it is right only when `mPackingListIdAnagrafica` is set, because then documents come out in the same order as the master ids. Without a customer break it pushes customer order ahead of `OrdinamentoRottura`, which has nothing to do with how documents are split. So `RagioneSociale` goes first only in the customer-break case, and otherwise the order starts at `OrdinamentoRottura, RotturaArticolo`.

The same query builds `DENSE_RANK() OVER (ORDER BY NrProgressivoRiga, …)` and `ROW_NUMBER() OVER (PARTITION BY NrProgressivoRiga, …)` by appending `criteriRotturaGroupBy` after a hard-coded comma. When there are no break columns, that string is empty and SQL Server gets a dangling comma, which is a syntax error. I'll write the comma only when `criteriRotturaGroupBy` is not blank. The partition clause is followed directly by "ORDER BY IdDoc, NrRiga, IdRiga", so with an empty group-by it reads "NrProgressivoRiga ORDER BY …". The space I leave after `NrProgressivoRiga` keeps that valid. When there are break columns, I still need to check that `criteriRotturaGroupBy` ends with whitespace before the following ORDER BY. I'm not changing that part.

In the linked-row lookup, `aRigaDestinazioneLinkRigaCollegata.First()` throws when no evasione row links back to the source row. The code below it already handles a null `aRiga`, so the simplest consistent fix is to yield null when the sequence is empty. That way a missing link skips the update instead of aborting the whole generation. The query is a deferred join, so checking the count evaluates it once, and calling `First` inside the `Where` predicate evaluates it again for each destination row tested. That cost is acceptable here.

`righeConsolidate` is not filled in completely today. After `AddDocumentoCreato`, the per-document list `righeConsolidateDocumento` is never merged into it. The row loop also doesn't record each simulation row's `IdRigaElaborazione`. I'll add both. I still need to look at how `righeConsolidate` is consumed downstream, probably when cleaning up or flagging processed simulation rows, to make sure no id gets counted twice when both paths cover the same row.

Tests should cover several cases. Generation with no break criteria should produce valid SQL and documents. With a non-customer break, each document should get the `DatiModificabili` entry matching its `IdDocRelationInfo`. With a customer break, the order should stay as it is today. A source row with no linked destination row should complete without an exception. And after generation, the consolidated-row collection should contain exactly the processed `IdRigaElaborazione` values.